When Update Response is clicked on a sales order, the response dialog's header shows the values the wrong way round. The buyer's name sits in the order number field, and the order number sits in the customer field. The header should read the order's number and then its buyer. This matters so users can confirm which order and buyer they are responding to.

btnUpdateResponse_Click builds frmPeppolResponse with "OR", then the business partner name from cboBP through JALRABEXUtility.getBPName, then txtNum.Text. The dialog probably expects the document number before the partner name. That would explain why its txtOrder box ends up holding the customer and its txtCustomer box the order number. The simplest fix is to pass txtNum.Text second and the BP name third. I won't rework the dialog's constructor. Other callers, probably for invoice responses, likely already use this order and should be checked so nothing else breaks. The returned sCode and UpdateResponse(frmTemp.sCode, this.CurrentId) stay as they are.

A test should open the order from the list with a double click and press Update Response. Inside the dialog it should read txtOrder and txtCustomer and assert "Order : <number> / Buyer : Alpha Customer". It should still check that responses AB and AP are recorded. To close the form cleanly under Mono, it should undo first, because validating the currency box on close needs a DetailLAmt column that the grid lacks.